The screenshot helper keeps its reusable capture texture in a private field named `dump`. The name reads like a debug or error dump rather than what the field actually holds: the last screen capture, which `ScreenDump` returns. Please rename it to something that says plainly it is the screenshot, so the class is easier to read. Behaviour must stay exactly the same.

Right now `Start` creates one RGB24 `Texture2D` at screen size, with anisoLevel 10, trilinear filtering and clamp wrapping, and stores it in `dump`. `ScreenDump` renders the main camera, reads the pixels into that same texture, applies them and returns it. A fresh texture is not made per call, so each capture overwrites the last one; the comment in `Start` already says this. The only problem is the name. `dump` says nothing about what the field holds. I'm renaming the field to `screenshot` because that is what it is.

This is a private field, so only this class refers to it. The changes are the field declaration, the four setup lines in `Start`, the `ReadPixels`/`Apply` pair, and the return in `ScreenDump`. I'm leaving the public method name `ScreenDump` as it is, because callers elsewhere probably use it, and renaming it would widen the change. Nothing about the render-texture handling, the reset of `targetTexture` and `RenderTexture.active`, or the `Destroy(rt)` changes. No new test is needed beyond confirming the project compiles and that a capture still returns the same reused texture instance.